The level title should play its intro while the game is paused at level start, without needing time to run first. A level completed while driving, with no active player, should actually freeze the game and hide the vehicle controls. Today the title waits for time to resume, and finishing in a vehicle leaves the game running with the driving controls still on screen.

Right now, when a level loads, Time.timeScale is 0 and the title shows. The intro test has to run time and call ResumeGame before the title finishes its toggle, so the title tween is driven by scaled time and stalls during the pause. The test harness builds levelTitle with EasyTween, and I can set that tween to unscaled time so it runs while paused. The test should then load, assert the pause, and check the toggle count across a 4.9 then 0.2 second window without resuming.

LevelComplete looks up the Player-tagged object and zeroes its vThirdPersonMotor timeScale. While driving, that player object is inactive, so the lookup returns null, the coroutine throws, and the completion panel never appears. Guarding the lookup keeps the on-foot case unchanged. In the driving case I stop global time and hide uicontroller.vehicleControls. A test in level 3 should deactivate the player, enable the vehicle controls, and call LevelComplete_Direct(0). It should then assert that the complete panel toggles once, timeScale is 0, and the vehicle controls are inactive.